Loading a saved house whose furniture refers to an unknown definition hash logs an error and then breaks when the position is computed. Loading should skip that piece of furniture, without a crash, so that old or mismatched saves still load.

Right now the instance FromBinary reads the definition hash and looks up the definition. When the lookup returns null it logs "Building definition not found!" with the hash and then carries on into UpdateCenter. The doc comment already admits that this call fails once the definition is null. The static FromBinary then returns the half-built object to its caller anyway. So one stale entry in a save can break loading of the whole house.

I will return early from the instance method right after the error log, so UpdateCenter never runs without a definition. In the static factory, after far.FromBinary, I will return null when far.Definition is null. I prefer that to throwing, because the caller can drop one piece and keep going. The doc comment needs to say the position is simply not computed. Callers of the static FromBinary still need a look to check they handle null. Any fields the instance method would read after UpdateCenter are skipped on this path, so the reader may not end up past the full record. I need to check that. A test should feed bytes with an unknown hash and expect null and no exception.